When the Ceta acquisition is converted to shared acquisition settings, any missing frames-summed and noise-reduction entries are filled from the application configuration file. They should come from the acquisition object's own current settings, so that values the user changed are honoured instead of silently reverting to configuration defaults.

In ToSharedAcquisition, after base.ToSharedAcquisition() builds the settings, I fill two keys in Camera.CameraSpecificInput, "CetaFramesSummed" and "CetaNoiseReductionEnabled", but only when they are missing. Right now the fallback reads AcquisitionConfigurationSection.FramesSummed and AcquisitionConfigurationSection.NoiseReduction. So if someone sets FramesSummed or NoiseReduction on this object and nothing else has written the keys, the shared acquisition still gets the configuration values and the object's state is ignored. The fix is to read this.FramesSummed and this.NoiseReduction instead.

I keep the ContainsKey guards exactly as they are, so keys already written elsewhere (for example from the UI) still take precedence. I only change where the fallback comes from. I also update the two comments so they no longer say the values come from the config file. This probably relies on the properties being initialised from configuration somewhere, which I still need to check. A test should set both properties to non-default values and confirm they appear in CameraSpecificInput. A second test should confirm that keys already present are left alone.